The DataEntry2 control interfaces do not stand on their own. ISpecialAnswerButtonExplicit, IShapeExplicit, ISpecialAnswerControl and their neighbours inherit their base contracts from the older DataEntry.Controls namespace and from Common.BaseControl. As a result, DataEntry2 drags in the old data-entry model, and a cast to a DataEntry2 base interface can land on the old type. The DataEntry2 Controls namespace should define and reference its own control interfaces. Every type it declares or inherits should resolve inside DataEntry2, so the two versions of the contract can evolve without tangling.

Today ISpecialAnswerButtonExplicit lists a long chain of base interfaces. Several are fully qualified into PritaNor.Blaise.Runtime.DataContract.DataEntry.Controls, including IHasBackgroundDefined, IBaseButton, IHasGetHorizontalTextAlignment, IHasTextMarginDefined, ISpecialAnswerControlExplicit, IBaseControlExplicit, IHasGetBackground and IHasBorderColor. Others are bare, such as IBaseControl, IHasBorderColorDefined and IHasHorizontalTextAlignmentBase. The bare names resolve through the using directives for Common.BaseControl and DataEntry.Controls. So the DataEntry2 button contract is really built on the old namespace's types, and the summary's remark about callers typed as a base interface applies to the wrong base.

I want every base here to be a DataEntry2.Controls type. I'll point the qualified names at DataEntry2.Controls and drop both old using directives, so the bare names resolve to same-namespace types. That also requires DataEntry2 to actually declare those types: IBaseButton, IBaseControlExplicit and the rest. So a new file carries the group of control interfaces, each extending its kind's base. I could simply keep the old using directives and alias a few names. But with the same simple names in both namespaces, that leaves ambiguity, and the dependency stays in place. Removing the usings makes any leftover reference fail to compile instead of silently binding to the old type.

The same edit has to happen in the sibling files. IShapeExplicit and the other control files lose the same two usings, while ISpecialAnswerControl has its bases moved to DataEntry2's IBaseControl and IHasBackgroundDefined. Doc comments that cref DataEntry.Controls.IButton and ILabel should point to DataEntry2 too. A few files also carry unused usings for DataEntry2.Actions and Common.Json, which I'll drop while I'm there. The Layout.Types using stays because layout types are still needed. One risk to check is that each bare name such as IHasBorderColorDefined or IHasHorizontalTextAlignmentBase now exists in DataEntry2. If one is missing, the build will say so.

A test should use reflection to check that ISpecialAnswerButtonExplicit, IShapeExplicit and ISpecialAnswerControl have no interface outside the DataEntry2.Controls namespace in their full interface sets, apart from deliberate ones like Common.TextMarkup.IHasGetText. It should also check that the new-hiding members such as TextMargin still hide the DataEntry2 base member.